When text is inserted into a multi-cell selection, any formulas in that selection get replaced by their current values, because the whole block is written back as plain values. Users lose formulas in cells they never meant to edit, and sometimes in cells that were skipped on purpose. Formulas in cells the operation does not change must survive. Areas with no formulas should stay as fast as they are now.

For a multi-cell area the code reads iC.Value into an array, applies the insert (for example oValue[i, j] = sInsert + sValue when iPos is 0), and then assigns iC.Value = oValue once. That single interop write is fast, but the array only holds computed values. So every formula cell in the area, changed or not, including ones passed over when chkIgnoreNoText is checked, is overwritten with a constant. That is the cause of the lost formulas.

I keep the bulk write for the common case and add a per-cell path only when it is needed. I take a second copy of the values as oOriginal and check iC.HasFormula. That property returns false only when no cell has a formula; it returns true, or a mixed/null value, otherwise, so I test false.Equals instead of casting. In the non-false case I loop over the 1-based array bounds using Information.UBound and write only the elements where object.Equals shows a change, through iC[i, j].Value. Writing the whole block with Formula would be another option, but it would need separate handling for every insert mode. A changed formula cell still becomes a value, which is expected. Tests should check three things: an area with mixed formulas and constants keeps its untouched formulas, an area of constants only still updates correctly, and skipped blank cells are not touched.